The bindings that pass a managed object to Java write the same "null becomes a zero handle" check in several different forms: casts to object, object? or System.Object, some with `is null` and a null-forgiving `!`. Every call site, including the two in this escaper class, should use one plain, uniform form, so the code is easier to read and review. Behaviour must not change: null still reaches Java as a null reference.

Today each argument slot is filled by casting the parameter to object (or object?, or global::System.Object) before comparing it to null, and then taking Handle from a cast to Java.Lang.Object. One site uses `is null` with a nullable cast and `!`. In this class, both static calls (the char overload and the code-point overload) use the `(object?)` variant. They all do the same thing but look different, which makes readers stop and check whether the difference matters. I want every site to read `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`.

The one real reason for the object cast is to avoid a user-defined `operator ==` on the parameter's static type. The parameters here (escaper, obj, json, res, returnType) are probably interface or Java-bound types with no such operator, but I still need to check each one before dropping the cast. One comment in the I18nformatter binding explains that reason, so it has to be shortened to match the new form. I also need to watch for new nullable-analysis warnings where the `?`/`!` annotations go away.

A test should pin down two cases: passing null gives IntPtr.Zero and Java receives null, and a non-null argument passes its Handle.